When a source PDF already has the same PDF/A conformance level as the target, the copy keeps whatever metadata it was given and its conformance information is not patched from the source. Same-level sources should be handled exactly like differing-level ones, so every copy ends up with consistent PDF/A metadata.

Today PatchConformanceLevel reads the source level through srcDoc.GetReader().GetPdfAConformanceLevel(). It goes into the patching branch only when that level is non-null and differs from destConformanceLevel. So a source already at the destination level, PDF_A_1B per the comment, skips the branch. The copy then keeps whatever metadata it was given, which may not carry the source's XMP content. I want the branch to run for any non-null source level. In the same-level case the source XMP is copied over with the same values set again. That costs little and makes the copy's metadata predictable. I considered adding a separate path for equal levels, but that splits the logic for nothing.

The null case stays unpatched. Inside the branch, a source with no XMP still leaves the copy without PDF/A identification, per the existing comment. I update the comment to match the new behaviour. A test should copy a PDF_A_1B source to a PDF_A_1B destination and check that the copy's XMP carries the source's values and PDF/A part/conformance. It should also cover a differing level, and a source that is not PDF/A, to confirm nothing is patched there.